The search component is still written against the old Lucene.Net 3.0 API. It relies on calls such as IndexWriter.Optimize, IndexReader.IndexExists, the MaxFieldLength writer constructor and Version.LUCENE_30, and these no longer exist after the move to Lucene.Net 4.8. The indexer, searcher, analyzer and tokenizer need to build and run on 4.8 again. Indexing and search behaviour has to stay as it is, including creating a fresh index when none exists yet and the existing overwrite semantics.

The indexer service builds its writer with the 3.0-style constructor. It passes the directory, the analyzer, a create flag and IndexWriter.MaxFieldLength.UNLIMITED, and it computes the flag as !IndexReader.IndexExists(...) || overwrite. After the caller's action it calls Optimize and then Commit. None of these survive in 4.8. There, existence checks live on DirectoryReader.IndexExists, and writer settings move into an IndexWriterConfig carrying LuceneVersion.LUCENE_48 and the analyzer. I keep the create-or-append decision exactly as it is and express it as OpenMode.CREATE when createIndex is true, otherwise OpenMode.APPEND. CREATE_OR_APPEND would not honour overwrite on an existing index, so I avoid it. Optimize becomes ForceMerge(1), which keeps the one-segment outcome. I'm also cleaning up IndexLocation while in here. It currently interpolates a backslash after the temp path, so I switch to Path.Combine, which avoids the mixed or doubled separator and drops the trailing slash.

The search service shares IndexLocation and needs matching changes. That means DirectoryReader.Open for the searcher, IndexSearcher in place of Searcher, the Classic query parser namespace, and disposing the reader rather than the searcher. The analyzer moves to CreateComponents, and UrlTokenizer takes the version-aware CharTokenizer base with IsTokenChar(int). Tests should pin down three things: a fresh index is created when the folder is empty, overwrite clears old documents, and an index written by the indexer can be read back by the search service from the combined path.